ParticleEffect keeps fields that are set but never read: the source transform and the move speed. The speed is used only once, to compute the travel time. The class should hold only the state it actually uses. This is part of a wider cleanup of dead fields, enum members and default arguments, so the code is easier to read and compiler warnings go away.

In ParticleEffect, SetMoving stores the speed in m_speed. It then uses the local speed directly to work out m_moveTime as distance divided by speed, or 0 when speed is not positive. BeginMoving stores the source in m_source, but the placement is done through PlaceAt(source), and m_from is taken from transform.position. Nothing I can find in these methods reads either field afterwards. The moving logic probably relies only on m_from, m_target and m_moveTime. I still need to check the rest of the class, and any subclass or reflection use, to confirm neither field is read elsewhere.

The simplest fix is to delete both fields and their assignments. Keeping them just to have "debug info" invites warnings and confuses readers. The SetMoving signature stays as it is, since callers still pass source and speed, and both are still used. Behaviour should not change. A test should check that the move time is still distance divided by speed for positive speed and 0 otherwise, and that the effect still begins at the source position.